The Shift+Tab handling in this user control spells the key as Shift combined with Back and LButton, both where the text boxes and scroll bar register their keys and in the key-handler switch. That bit pattern happens to equal Shift+Tab, but nobody reading it can tell, and a comment has to explain the trick. Please express Shift+Tab plainly and consistently in every place, so that the registration and the handler obviously agree. Behaviour must not change: Tab still moves forward, Shift+Tab still moves back, and Escape is still handled as before.

Right now txtMS, txtCM, txtINCH and vScrollBar1 each call RegisterKeys with a three-key array: Keys.Tab, Keys.Shift | Keys.Back | Keys.LButton, and Keys.Escape. In HandleKeysFromControls, two switch blocks have a case label built from that same Shift | Back | LButton expression, and both call Move2NextArea(Direction.Back). The existing comment says Back | LButton equals Tab because 8 | 1 = 9. So the code does work, but only because of a bit coincidence that has to be explained every time it appears. Someone changing it later could easily "fix" the odd expression in one place and not the others. Registration and handler would then stop matching, and Shift+Tab would quietly stop working.

The fix is to write Keys.Shift | Keys.Tab everywhere. That value is identical to the old one, so the keys each control registers, and the keys the handler matches, stay exactly as they are. I will make the change in all four RegisterKeys calls and both case labels together. Anything less would leave the two spellings mixed, which still works but is confusing. I will also cut the explanatory comment above the first case down to a simple statement that Shift+Tab moves to the previous area. The later "As above, this combination is Shift+Tab" comment still reads correctly and can stay. I could add a named constant instead, but Keys.Shift | Keys.Tab already reads clearly and matches how Keys.Tab is written next to it.

I need to check for duplicate case values. If any switch already has a Keys.Shift | Keys.Tab case elsewhere, the compiler would have rejected it before, since the values are equal. So this change cannot create a new collision. The RegisterKeys4KeyDown calls for Up/Down and Left/Right do not involve this combination and stay as they are. It is probably worth searching the rest of the project for other uses of Back | LButton meant as Tab, although this change is limited to this control.

A test should pin down that the value is unchanged: Keys.Shift | Keys.Tab equals the old expression. Beyond that, a behavioural check should send Shift+Tab to each of the three text boxes and the scroll bar and confirm it moves focus to the previous area, and that Tab still moves forward.